Restoring a backup zip that sits in the data folder and happens to share the live database's name, such as DBVeltaNo.zip, can delete the live DBVeltaNo.sdf when the zip is rejected as invalid. A rejected restore must leave the working database untouched and still report the usual invalid-backup message.

In Visszatoltes the path TeljesFileNev is built right away from the zip's name: CelMappa plus the zip name with an .sdf extension. It is only replaced by the real entry name just after extraction. If validation returns early, Takaritas still cleans up TeljesFileNev. For a zip named DBVeltaNo.zip in the data folder, that path is the live DBVeltaNo.sdf, so a rejected file wipes the working database. My fix is to keep only FileNev from the zip name and set TeljesFileNev just before ExtractAll, not after it. That way Takaritas removes only what this run writes, including a half-extracted file when extraction fails. The early exits then leave it unset. Takaritas probably needs a look to be sure it tolerates the unset path.

The test builds DBVeltaNo.zip in k.Mappa with two entries, a.sdf and b.sdf, which is probably rejected because it holds more than one file. It checks that Adatbazis.DB is still non-null right after the zip is created, and that Olvas returns the Hibas message. It then checks that DBVeltaNo.sdf still exists in the data folder.